The controllers no longer build against the business-layer library. Its methods now take the error message, and some other values, as by-reference arguments instead of output arguments. Affected calls include GetData, GetPreferencesDetails, GetEInvoiceDetails, GetEInvoiceMappingDetails, GetMastersInfo, GetMultiEnityTagGSTINIsGroup, GetEInvoiceTagCredentialsByGSTIN, GetGenEInvoiceData and GetEWaybillNoData. Every call site in the e-invoice and e-way bill cancellation actions, and in the other controllers, needs to match the library again so the web app compiles. Cancellation, status codes and multi-entity GSTIN lookup must behave as before.

This file has two actions. The first cancels an e-invoice and the second cancels an e-way bill. Both resolve the voucher number with a raw query through objBL.GetData and load preferences. They then check the e-invoice configuration and return status 3, the first action when it does not apply and the second when it does. When objPref.iTag is set, they resolve the GSTIN for the selected tag. Finally they fetch the generated e-invoice data and the e-way bill number. Each of these calls currently passes sRetMessage as an out argument, and GetMultiEnityTagGSTINIsGroup also passes bIsGroupTag, dTagSeqFrom and dTagSeqTo as out arguments.

The business-layer signatures have moved to by-reference parameters, so these call sites fail to compile. C# does not allow two methods to differ only by ref versus out. I therefore cannot add overloads to keep the old call shape alongside the new one. Wrapping every method in a shim that converts between the two styles would duplicate the library's surface for no gain. The straightforward fix is to switch each call site to ref. That keeps the arguments, order and return handling exactly as they are.

The semantic difference is definite assignment. A ref argument must be assigned before the call. bIsGroupTag, dTagSeqFrom and dTagSeqTo are already initialised to false and 0 right before the call in both actions, so they are fine. sRetMessage is declared above the regions I touch, and I still need to confirm it is initialised there. If it is only declared, the compiler will reject the first GetData call. The same check applies in the other controllers to strError, sError, IsGrp and iStateId.

The second difference is that the callee now sees the incoming value. With out, every call started from nothing. With ref, a message left by GetData could still be in sRetMessage when GetPreferencesDetails runs, unless the library resets it. These actions do not seem to branch on sRetMessage in the paths I'm touching, so behaviour should probably stay the same. I will keep the explicit sRetMessage = string.Empty before GetEInvoiceTagCredentialsByGSTIN so that call still starts clean. The decimal and bool values going into GetMultiEnityTagGSTINIsGroup start at their defaults, so any read of them by the callee sees what an out call would have implied.

The same conversion is needed wherever these methods are called. That includes the GST annexure controllers, which call GetMultiEnityTagGSTINIsGroup and GetMultiEnityTagStateIsGroup. It also includes LoadNormalAnnexure1Data and LoadNormalAnnexure2Data, the returns-credential and tag-data calls, and GetMETagOLDGSTINState. For the list arguments of the annexure loaders, I need to make sure each list variable holds a value before the call.

A test should first pin that the solution builds. For behaviour, the e-invoice cancel action should still return status 3 when the voucher type has no e-invoice mapping, and also when gSTEInv.iEInvoiceId is not positive. The e-way bill cancel action should still return status 3 when e-invoice is configured and the voucher type is mapped. For a multi-entity company, the tag-based GSTIN and credentials should be resolved the same way as before, and the non-tag path should still use objPref.sGSTIN. Where a library call sets an error message, the tests should confirm it still comes back through the ref argument.